The helper that every PDM action uses to test whether a string is missing is named as if it asked whether a value is cached. In practice it is the emptiness check: a true result rejects a request with "MethodType is empty", "MethodName is empty" or "FetchPartnumberMethod not defined", and a false result is what lets an optional attribute or response element through. The name misleads readers and invites misuse in new code. The check should be called what it does everywhere it is used, with no change in behaviour.

Right now CallServerMethod.PerformAction calls ArasHelper.HasCachedValue on the input type and the method name and throws a PwbException when it returns true. It calls the negated form before it adds processMultipleNodes to dialogAttrDict. CallCustomMethodInternal uses the same negated call to decide whether to log the dialog attribute strings. The comments around these calls already have to explain that HasCachedValue "is used here as the emptiness check", which shows the name fights the meaning. FetchNomenclatureAction, FetchPartnumber, the relation creation that adds "classification", the query-condition builder and the design-table deletion all use it the same way, sometimes through a cast to ArasUtilities or CadSync.ArasUtilities.

I want to rename the method on the helper to IsNullOrEmpty. I will keep every call site's polarity exactly as it is and update the comments that name it. I could replace the calls with string.IsNullOrEmpty, but keeping the check on the helper leaves one place to define what "empty" means. I have not confirmed that the helper's body matches the framework method. It may also treat whitespace as empty, so I need to read it before assuming the two are equivalent. Because this is a rename across many files, I need to find every caller, including the cast forms and any files not touched yet, or the build breaks. The design-table code still has a comment saying cached-value ids are not queued for deletion. That wording no longer fits the new name and needs a look.

Tests should pin down that behaviour does not change. Null and "" must give true, and non-empty strings must give false. The empty type or method name must still throw with the same messages. An absent processMultipleNodes must still leave the flag out of dialogAttrDict. In the fetch actions, UseNomenclatureForInstanceName must still be emitted only alongside a Nomenclature for the same index. A whitespace-only input should get its own test once I know what the helper does with it.